When a config element has no defaultvalue attribute, its default is a boxed int 0 whatever its declared type. Each default item then becomes four zero bytes, even for smaller or larger types. The default should be zero of the element's own type, so the generated default data has the right size.

Right now this parser starts defaultValue as a boxed int 0. It replaces it only when a defaultvalue attribute is present, and then parses it with ConfigElement.ParseValue using the element's type. The comment already admits the flaw: without the attribute, each item becomes four zero bytes regardless of type. The same mistake sits in ConfigElement.Parse, where GenerateDefaultDataBytes also gives four zero bytes for a parsed element. Both places need the same treatment.

The simplest fix that stays consistent is to build the initial default through ParseValue with the element type and "0". That yields a correctly typed zero and uses the same path as an explicit default. It beats a per-type switch. I also need to update both comments. An unknown type may make ParseValue fail earlier than before, so that behaviour probably needs a look. A test should check that an element with no defaultvalue produces default bytes of that type's size, for example for a one-byte and an eight-byte type, and not four.